The fee-anomaly sentence in the LP PnL education text decides whether a fee value is unusual by its own condition, separate from the fee state label. The two can fall out of step. The explanation should appear exactly when the label reads "ANOMALIE SOURCE", so that users never see a label and a text that contradict each other.

Right now the text builder sets `feeAnomaly` by checking `HasTotalFeesGeneratedData`, `HasUnclaimedFeesData` and `HasFeeSourceAnomaly(snapshot)` inline. Its comment says this mirrors `FeeStateLabel`, where a missing fee figure arrives as zero and so both presence flags have to be true. That mirroring is kept by hand. If `FeeStateLabel` changes its ordering or adds another guard, the sentence and the label will disagree. I'll derive `feeAnomaly` from `FeeStateLabel(snapshot) == "ANOMALIE SOURCE"`, so the label is the single source of truth. I'm choosing this over extracting a shared predicate because it ties the text to exactly what the user sees.

The catch is that this compares against a string literal. I still need to check that `FeeStateLabel` returns exactly "ANOMALIE SOURCE", and the comment should be reworded. Tests should pin three cases. With both figures present and anomalous, the sentence appears. With either figure missing, it does not. With normal fees, it does not.